Repeated video-backed scene loads make the video-finished callback run more than once. A plain load on an object with no video can fail outright. Loading a level by name may go to a stale scene. Each load should end exactly once and reach the requested scene.

Right now, when `videoLoad && videoLoading` holds, the code adds `OnVideoComplete` to `video.onFinished` every time. After several video loads the same handler is attached several times, so one finished video triggers the completion logic repeatedly. The else branch always touches `video.onFinished`, even when `video` is null, so a plain load with no video assigned throws. I'm going to unsubscribe before subscribing, which always leaves exactly one handler. A bool tracking whether the handler is attached would also work, but it could drift out of sync with the real event. The existing comment already relies on removal being harmless when the handler is absent. I'll also guard the else branch with `video != null`. The video branch still assumes `video` is set whenever `videoLoading` is true, which probably deserves a look.

The by-name path checks its conditions and then starts `loadNewLevel` by string, passing only `videoLoad`. That means `sceneName` never reaches the coroutine. I'll assign `nextSceneToLoad = sceneName` before starting it, so the requested scene is the one that loads rather than whatever was stored earlier. I still need to check how the coroutine chooses its scene. Tests should pin down that completion fires once after two consecutive video loads, that a plain load with a null `video` does not throw, and that a by-name load targets the named scene.